The elongation inspector window opens bare. It has no title naming what is being inspected, no app background, no sensible default or minimum size, and nothing to see while stars load. Long result lists should scroll vertically, and text should wrap instead of running off sideways.

Right now the constructor creates a `StackPanel` with `Spacing = 14` and starts `LoadAsync` when the window opens. Nothing in this setup gives the window a `Title`, a `Background` from `Palette`, dimensions, or `Content` that hosts the panel with scrolling. The user sees a blank default-sized window until loading finishes, if the panel appears at all. I will put the panel inside a `ScrollViewer` with horizontal scrolling disabled, so rows scroll and text wraps to the window width. The panel gets a 22-pixel margin and starts with a muted "Loading stars…" line. The title uses `selected?.Name`, because `selected` may be null. I will set the size to 720×760 with minimums of 660×520, which leaves room for the two 130-pixel crop columns beside the row numbers.

I still need to check that `LoadAsync` clears or replaces the placeholder before it adds rows. Otherwise the loading text stays at the top. A test should confirm four things: the placeholder is visible right after the window opens, the title includes the selected name (and does not fail when nothing is selected), the placeholder is gone after loading, and no horizontal scroll bar appears.